The same Win32 declarations for LoadLibraryEx, FreeLibrary and LoadString are copied privately into many modules, and the copies have drifted. One copy even declares the LoadString parameters as Long. Each of these modules should rely on one shared definition, so the native signatures stay consistent and are kept in one place.

This module declares LoadLibraryEx, FreeLibrary and LoadString as Private Declare statements. One group sits after the routine that reports error "1315", and LoadString sits at the end of the module. The function documented as trimming the text that LoadString copies, which reports "1316", probably calls these. The same private block appears in several other APWR_Library and GALRAVAN_Library modules, and one of them types the LoadString handle and counts as Long, which is 64-bit in VB.NET. That one does not match the other copies. Fixing each copy in place would leave the duplication to drift again, so I drop the local declarations and let the callers bind to one common declaration.

That shared declaration must be reachable from this module, so it has to be Friend or Public, not Private. I still need to check that the LoadString wrapper and any LoadLibraryEx or FreeLibrary calls here resolve to it without ambiguity. No module should keep a private copy that would shadow it. A test should show that loading a known message id from the resource DLL returns the same trimmed text as before. It should also show that the library handle is still freed afterwards.